The MFT desktop source files no longer build against the current shared libraries. In SPIStdEnumLib, MFTEnums and SPIEnums are types that contain nested enums, not namespaces. A plain using directive for them is therefore rejected, and names like StorageTypes stop resolving. This file also relies on types from the JalmeDor library. The file needs to compile cleanly again with no change in behaviour. The new-storage wizard must still map the "azurestorage", "amazonstorage", "googlestorage", "ftp" and "filecatalyst" command parameters to the same storage types. Other commands on the selected tree item must keep working.

The file imports SPIStdEnumLib.MFTEnums and SPIStdEnumLib.SPIEnums as namespaces. It then uses bare names such as StorageTypes.FileSystem, StorageTypes.Azure, S3, Google, FTP, FileCatalyst and UnknownStorageType. Since MFTEnums and SPIEnums are types that hold nested enums, those directives fail. The fix that keeps every short name working is to turn them into using static directives. That exposes the nested enums the same way the namespace imports used to. A sibling desktop file needs the same treatment for SPIBaseSource, which makes me think this is a project-wide pattern.

I also have to import JalmeDor, because this file probably references types that now live there. Once JalmeDor is in scope next to the static import of MFTEnums, a bare StorageTypes is probably ambiguous. JalmeDor likely exposes a type of that name as well, but I still need to confirm that. Rather than alias one of them or drop an import, I'll write MFTEnums.StorageTypes wherever this file uses it. I'll do this both in the tree-item handler that defaults to FileSystem and in the parameter switch that starts from UnknownStorageType. That makes the intended enum explicit, and the code stays correct if JalmeDor adds more overlapping names later. The other file shows why this matters: JalmeDor.None was replaced with the fully qualified SPIStdEnumLib.SPIEnums.SslMode.None.

The switch logic itself stays exactly as it is. It still matches the parameter case-sensitively against the lowercase strings. A null or unknown parameter still falls to the default branch, which logs when SPIBaseSource.cSPI.cSPILog.LogIsActive and returns without a wizard. The main check is that the project compiles. Beyond that, a test should confirm that each of the five parameter strings still yields the matching MFTEnums.StorageTypes value, and that a null or unrecognized string leaves the value at UnknownStorageType. I'll also scan the rest of the file and other desktop files for leftover bare StorageTypes references.